The query definition editor fails to build on Uno 7. Its list row templates are built in code with the DataTemplate constructor that takes a factory function. In Uno 7 that constructor is internal, so the editor no longer compiles there. This covers the condition rows in the sets list and the field, variable and parameter rows. Each row should look exactly as it does today: connector word beside the name and a short dimmed description, indented by nesting depth. The edit and remove buttons on rows must still work. The field rows also need to show whether a field is a total or a computed value.

Today CreateConditionItemTemplate returns a DataTemplate built through the constructor that takes a factory lambda. The lambda builds a two-column Grid. An auto-width column holds a dimmed Consolas TextBlock bound to Connector. A star column holds a Border wrapping a StackPanel, with a Name line and a smaller, dimmer Subtitle line, both ellipsized. The grid's Margin is bound to Indent, and the border takes GaltaroListRowBorderStyle only if Application.Current.Resources has it. The field, variable and parameter rows are built the same way in other partial files. All of them depend on a constructor that Uno 7 makes internal, so none of it compiles there.

The fix that keeps the visuals identical is to express each row as XAML text and load it with XamlReader.Load, casting the result to DataTemplate. The XAML uses the default presentation namespace. The same Grid, column definitions, bindings and properties carry over one for one, so layout and trimming do not change. I could instead move these templates into the control's resource dictionary. But the rows are assembled next to the code that owns them, and keeping them as strings in this partial class is less churn. I'll also update the comment so it says why the template is read from text. Otherwise someone will later "simplify" it back to the lambda form.

One behavioural difference needs care. The code version looked up the row border style with TryGetValue and quietly fell back if it was missing. The XAML version uses a StaticResource reference, which probably throws at load or realisation time if the key is absent. I need to confirm GaltaroListRowBorderStyle is defined in application resources on every target, or that failure will surface as a crash instead of plain styling.

Templates read from text cannot carry event handlers. The field rows have edit and remove HyperlinkButtons, and those used to wire Click in code. In a new partial file I'll give each button a Tag bound to the row item. Each of the field, variable and parameter lists will get a handledEventsToo Tapped handler, which finds the tapped button and its Tag and calls the same click logic as before. A JoinRowTemplates method will assign all four ItemTemplates. The new field-row XAML binds only to existing FieldEdit properties such as ColumnName and SourceDisplay. I'm also adding IsAggregate, which is true when Source.Aggregate is set, and Computed, which exposes Source.Expression. They let row bindings tell totals and calculated fields apart from plain path reads. Both are null-safe when Source is missing.

Around the same time, the edit paths for fields and variables move to a single EditComputedValueAsync call that takes explicit isNew and isVariable arguments. Parameter names are now read from p.Parameter.Name, so the parameter rows' bindings must follow that shape too. Whatever calls the old code-built templates needs checking, so it calls JoinRowTemplates instead and no list keeps a stale template.

A test should load each template through XamlReader and realise it against a sample item. It should check the Connector, Name and Subtitle text, and that the Margin comes from Indent. It should also confirm that tapping a row's edit or remove button reaches the right handler with the right row, and that IsAggregate and Computed report correctly for plain, totalled and computed fields, including one with no Source.